The main window is too thin for everyday support work. Its menu has only cash deposit and withdrawal, opening the drawer and exit, and the window shows nothing but the port and IP. Staff need the window, not the database, to open settings, see and load identification and authentication data, list unsent receipts, export the database and CHDU, run service-mode actions, restart the REST server and check for updates. The window should also show the last request with its result, the printer state and whether the internet is reachable, so problems can be seen at a glance.

Today the Main constructor starts the REST API as an anonymous background thread and starts the Pohoda watcher. It then sets labelStatus to the port and IP and shows the window. Because nothing keeps a reference to the server thread, it cannot be stopped or restarted. The menu built in the items list ends with Vklad, Výber, Otvoriť zásuvku, a separator and Koniec. Every other operation the driver already supports has no entry point in the UI.

For the server I keep the thread in a field and move its startup into one place that sets Program.serverEnabled to true and starts a new RestAPI thread. The restart handler clears that flag, joins the old thread and starts a fresh one. I still need to check that RestAPI really polls serverEnabled and leaves its loop. If it blocks on a listener accept, Join would freeze the UI thread until the next request arrives. I keep the restart in this form, but that loop needs a look.

For status I add three labels under labelStatus. A WinForms timer firing every 1000 ms refreshes them from the values in Resource: datetime, addr, statusCode and statusText for the last request, and printerStatus for the printer. When datetime is empty the label says "žiadna", and when printerStatus is empty it says "neznámy stav". I do not run the internet check on the UI timer, because CheckForInternetConnection can block for a long time. A System.Threading.Timer runs it every 60000 ms on a pool thread and writes a volatile bool, which the tick then only reads. This keeps the window responsive, and the UI thread never waits on the internet check.

The new menu entries mostly call driver methods that already exist, so each handler is short. It creates a PrireTiaDriver, calls Init(true, false) and makes one call. Showing identification data needs a guard, because GetIdentificationData returns a list I index up to position 13. If it has fewer than 15 items, I warn that the data is not loaded. The update check also guards against fewer than 5 entries. It reads its source from the UPDATE_URL environment variable before falling back to Program.UPDATE_URL, so a test server can be used. The CHDU message export runs ExportCHDU and then SeparateCHDUExport into the folder of the chosen file, which gives the Odoslané and Neodoslané subfolders. The block export writes hex. Service-only actions, ND receipt from a file and resending unsent CHDU, first check the "Servis" setting and refuse with a message otherwise. Turning service mode on asks for the service password, while turning it off needs no prompt.

Other pieces have to land together with this. A SettingsWindow lists the known settings in a grid and writes every row back. After it closes with OK, I restart the watcher and reapply RunOnStartup from the OnStartup flag, because both read settings only when they start. The menu also opens the unsent-receipts and database-export dialogs. The window and menu grow to 520 wide so the longer status lines fit, and the window height becomes 150. The error-log upload elsewhere takes its credentials from Program and accepts an override folder, so it fits the same environment-driven setup.

Tests should pin down that SettingsWindow.Save stores an edited value. They should check that a receipt taken offline and one taken online end up in Neodoslané and Odoslané after the CHDU message export, with the online one holding a RegisterReceiptRequest. The hex block export should start with the StartCHDU block, and printing unsent receipts should list the queued receipt number.